On multi-grid pegboards, the choice between the main and secondary hole grid is sometimes wrong. This happens when a position sits just below a hole, or above the first hole. The remainder used as "distance to a hole" only measures distance to the hole above, and it can go negative. The nearest grid should win, with ties still going to the main grid.

At present, gridHorizontalSmall, gridHorizontalLarge, gridVerticalSmall and gridVerticalLarge come from the C# % operator. That operator returns the distance past the previous multiple, in the range up to the separation, and it carries the sign of the left operand. A position just short of the next hole therefore produces a remainder close to the full separation, not a small one. So the squared-distance comparison can favour the grid that is actually further away. Math.IEEERemainder rounds the quotient to the nearest integer instead. Its result is a signed offset to the nearest hole in either direction, which is the quantity the comment describes. Because the code squares the result, the sign does not matter.

I prefer IEEERemainder over manual rounding here because it expresses the intent in one call. Related code in other places is also moving to nearest-hole remainders, so the grid choice should stay consistent everywhere. The tie rule (<=) stays in place. Tests should cover two cases. The first is a position just below a hole on one grid and midway between holes on the other. The second is negative offsets. The expected result is that the nearer grid is picked and an exact tie gives normalRow true.